The console that drives the played-game tests lets a test press, set or type into controls that a player could never reach. That includes controls covered by a blocker, inside a hidden view, or in a window that has faded out. Such tests pass when the real screen would refuse the action. I want the tests for the customers and employees screens to play only through what the screen actually shows. They should confirm that hidden or blocked controls stay out of reach until the screen exposes them again.

In the customers test, the rider toggle is pressed straight after the pension toggle, and then both accepting flags are asserted. Nothing checks that the rider toggle sits under a blocker while the Customers_Riders unlock is missing. Once the console respects blockers, that press should print "covered by a blocker". I'll capture it with Printed, then assert that pensions are accepted and riders are not. Next I add the unlock with Singleton<UnlockManager>.Instance.Do_AddUnlock and close and reopen the customers screen so the blocker can lift. Only then do I press the toggle and assert that riders are accepted. I move the pension assertion up so it sits with the blocked state.

In the employees flow, pressing showVacanciesButton should hide the hired view along with its controls. I'll assert that ConsoleInput.Get_Control("showVacanciesButton") returns null afterwards, before the salary slider is set. The file needs an alias that makes ConsoleInput mean Player.ConsoleInput, because the test namespace Tests.Player would otherwise shadow it. Type now waits up to two seconds for a named control, so it may spin on a control that never appears. That costs time but not correctness. It is why I check the blocked press through its printed message and not through a wait. The tests should pin down three things: the blocked message, the unchanged rider flag until the unlock, and the null lookup for hidden controls.